On the download screen, the walking figure loses its proper height when it moves in the direction that does not flip it, and from the very first frame it can end up flattened or invisible. It should always keep its height and depth and only mirror horizontally, so the download screen looks right.

In the update of `Download`, `scale` is read back from `Ch.localScale` only inside the `defsin-nowsin <= 0` branch. The else branch just sets `scale.x = 2` on whatever `scale` already holds. If the first frames land in the else branch, which a negative `speed` probably causes, `scale` has never been loaded from the character. Its y and z are then stale, likely zero, and the figure collapses. The fix is to read `Ch.localScale` once, before the branch, so both paths change only x and keep y and z. I prefer that to copying the assignment into the else branch, because it leaves one place that loads the scale.

To test it, the title flow test can set `speed` on the `Download` component of View3 to a small negative value before confirming. It then checks that `DownloadChara` has a local scale of (2, 1, 1) once View3 is active. That pins down the unflipped direction on its first frames, which is where the bug shows.